The Google Agenda wrapper class is hard to read. Locals have opaque names like `arg`, `Navig`, `cod`, `In`, `ccc`, `ActualList` and `Newserq`, which say nothing about what they hold. The event-listing method also keeps a page counter that is incremented but never read. This makes the paging and authorization code harder to review and maintain. I want the locals renamed so that each one says what it is, and the dead counter gone. Sign-in, paging, navigation, update and delete must behave exactly as they do today, and no public signature may change.

The class does three kinds of work. GetAuthorization opens a Browser dialog on the OAuth approval URL, reads the code from the element with id "code" and exchanges it through the NativeApplicationClient. EventList and the navigation methods build a `service.Events.List(CalId)` request with MaxResults 50, TimeMin and TimeMax, and walk pages with tokens stored in `pages`. Update and delete save an absolute position as `(page - 1) * 50 + Index`, rebuild the list and return to that position with GoTo. All of this works, but the local names hide it. The client parameter is called `arg`. The dialog is `Navig`. The found element is `cod`. The saved position is `In`. The list request is `ActualList` in one method and `Newserq` everywhere else. The Interface window opened by the Browser method is `ccc`.

There is also `load` in EventList. It starts at 2 and goes up once per extra page, but nothing reads it. The comment on it already says so. I'll delete it together with its increment. It has no side effect, so removing it cannot change what EventList computes. `nb`, `pages`, `page` and `Index` stay exactly as they are.

I'll use one name for the list request everywhere: `request`. It is built the same way in each method, so a shared name makes the repeated pattern easy to spot. I thought about pulling that four-line setup into a helper, since it appears about ten times. I'm holding off on that for now. This pass should be a rename only, so it can be checked by reading alone, and a helper can come later as its own step. The other new names are `client`, `browser`, `codeElement`, `position` and `window`.

A few spots need care. In GetAuthorization the local `browser` has the type `Browser`, and the class also has a public method called `Browser()`. C# is case-sensitive and `new Browser(...)` already resolves to the type in the current code, so the lowercase local should not clash. I'll still confirm it compiles. Each `request` is declared with `var` in its own method or branch scope. In GoTo, each branch declares its own, so there is no redeclaration. EventList reuses one `request` variable across the first fetch, the loop and the final refetch, just as `ActualList` was reused. Comments in French stay where they are. I'm not touching any logic, including the conditions on `Success`, the approval URL check, and the bounds in GoTo.

Nothing outside the class should need to change. All the renamed identifiers are locals or parameters, and the parameter rename on a private method does not affect callers. I'll still search the project to be sure none of these names was referenced by reflection or strings. That is unlikely, but cheap to rule out.

For verification, the key fact is that behavior does not change. The build must succeed. A manual pass should sign in through the dialog and list a calendar with more than 50 events, so the page-token loop runs. It should step forward and back across a page boundary. It should also update and delete an event on a later page and check that the same slot is selected again, which confirms that `position` is still computed before EventList resets `page` and `Index`. If there are tests around GoTo or the position formula, they should keep passing unchanged.